When sales quotation lines are queried by a map of document entries to line numbers, a document entry that comes with an empty list of line numbers should return no lines. Its behaviour for that case is not pinned down today. Callers building such maps may end up with empty lists, and getting back every line of that document, or an error, would be wrong.

Lines_QueryByDocEntriesAndLineNumbers on the sales quotations business object takes a BxDictionary of DocEntry to a List of line numbers. The natural reading is that each list restricts which lines of that document come back. The risky case is an empty list. A query builder might skip the line-number filter when the list has nothing in it, and then return every line of that document. It might also emit an empty IN clause, which would probably fail. I want to lock in the intended outcome, which is zero lines. Whether the current implementation already gives that still needs a look when the test runs.

I'm extending this test class rather than writing a separate harness, because Seed.Documents, c.Insert and c.Run already give me a company and a transaction. The test inserts one quotation line for DocEntry 40, with LineNumSBO 0 and item FG1, so a wrong result would show up as a count of 1. It then maps 40 to an empty list and asserts a count of 0. The test needs using directives for System.Collections.Generic and BxLibCore, the latter presumably because that is where BxDictionary lives.